Cancelling the add-order form leaves the orders screen in a bad state. Under Mono, an empty line can show up in the detail grids, and it then appears on screen and in Modify. The listing screen can also stay filtered on the abandoned order's id or jump to the year's first order. After cancel, the screen should show the order it lists, with no stray rows.

Right now sub_cancel calls CancelEdit on each binding source (detail, detail costs, estimates, order) and refills its table through the adapter, then closes. Under Mono, a grid rebuilt by those Fill calls moves its current cell onto the new-row slot, and that adds an empty line. I turn off AllowUserToAddRows on dgv_detail and dgv_detail_costs before any reload so there is no new-row slot for the cell to land on. The comment says estimates add already handles this the same way, which is worth a quick check. The form closes right after, so I don't restore the flag.

The second problem is on frm_orders. Its lines stay filtered on the new order's id, and after the numbering refilters the year list its order falls back to the year's first. The comment says Validate resyncs the screen by calling lst_listing_SelectedIndexChanged(Nothing, Nothing), so I make the same call before Me.Close(). That handler has to accept Nothing arguments and must be reachable from here. A test should cancel a new order and check that frm_orders shows the previously listed order and that no empty detail row shows on screen or in Modify.